The shared module defines a structure for Word startup options, but nothing can fill it from the user's actual Word configuration. We need a way to capture the user's current Word settings, such as automation security, alerts, backup, autosave interval and spelling and grammar checking. Then code that changes Word for conversion can know what the user had.

The module has a `WordStartup` structure with fields like `wordAppAutomationSecurity`, `wordAppDisplayAlerts` and the `wordAppOptions*` booleans, plus a module-level `m_WordSetting` instance. Nothing here populates those fields from Word itself, so they only hold defaults. I want a small class holding a `WordStartup` value, with one method that starts a Word application, copies each of the seven settings into it, and quits. Putting the reader in a class instead of a module-level routine keeps the captured options paired with the code that filled them. It also leaves `m_WordSetting` untouched for whatever uses it today. The class name `WordSettting` has an extra letter; I'll accept that, since callers will have to use that spelling.

The main edge case is Word failing partway through reading. `wordApp.Quit()` goes in a `Finally` block so no stray Word process survives an exception. Note that `WordOptions` is a structure field, so the method writes to the instance's own copy. A test should check that every field matches Word's live values and that Word is gone afterwards. Where callers restore these settings still needs a look.